The TestCslaObjectDeleteTemplate class attaches a render method called __RenderMethod1 in CreateChildControls, but this class never defines that method, so rendering it produces nothing useful. The same gap exists in the sibling delete templates. I want each of these delete templates to render the same output as the delete template under TestEditableChildTemplate.TestEditableChildGenerated, with its MainTemplateName carried over. They should also report that template's code template info, so that all the copies behave alike.

Today CreateChildControls builds a DelegateControl that points at __RenderMethod1, but this type has no body for that method. The doc comment on _mainTemplateName admits that no render method here reads the value. The CodeTemplateInfo getter returns a bare RuntimeCodeTemplateInfo, which is probably this type's own nested info. The sibling delete templates likewise point their info at the delete template in their own namespaces. My plan is to give __RenderMethod1 a body that hands the work to the twin template, QuickStart_cst.NUnitTests.TestEditableChildTemplate.TestEditableChildGenerated.TestCslaObjectDeleteTemplate. It creates that template with Create<T>(), copies properties across with CopyPropertiesTo, and calls Render(writer). The alternative would be to duplicate the twin's whole render body in every copy. That invites drift, so delegating is better. I will also point CodeTemplateInfo at the twin's RuntimeCodeTemplateInfo, so that every delete template reports one consistent identity.

Copying properties is what makes MainTemplateName matter, so the comment on _mainTemplateName should now say that the value is passed on to the twin, which reads it. The other delete-template copies need the same method and the same info target. The fetch templates also lack their render method, and they get a matching delegation to their own twins. A test should check two things. First, rendering this template yields the same text as rendering the twin with the same MainTemplateName. Second, CodeTemplateInfo is of the twin's info type. I still need to check that the twin template can be created through Create<T>() in this context.